Looking up a property in a connection string by key goes wrong when another key starts with the same text. The lookup can return the longer key's value or fail with an error. Only an exact key should match, and case sensitivity should stay as it is.

Right now the lookup splits the connection string on ';' and keeps every entry that StartsWith the key, case-sensitively. If there is a key "Server" and also a longer key that begins with "Server", both entries match. The Any check passes. Then SingleOrDefault, using the same predicate, throws because it finds more than one entry. If only the longer key is present, its value comes back as though it belonged to the shorter key. The code comments even describe prefix matching as the intended behaviour, so the rule itself has to change, not just the error handling.

I'll make the match require the key followed directly by '=' in both predicates, and update the comments so they say a longer key no longer matches and that SingleOrDefault now throws only when the same key appears twice. Comparing the full key text after splitting on '=' would also work. The prefix form is a smaller change, though, and it keeps the existing StartsWith with InvariantCulture. Some things stay as they are. Spaces around the key or the '=' will still not match. The value is still taken from between the first and second '='. A test should check that the shorter key returns its own value when a longer key that extends it is present, that only the longer key being present counts as missing, and that a repeated key still throws.